The ParserManagerTests summary gives the wrong reason for not running the compile call under Mono. It says Mono's dispatcher won't run invokes posted into a pushed frame. The comment should state the real Dispatcher.Invoke failures, so nobody chases the wrong cause.

The class summary for ParserManagerTests says the compile call runs on a worker thread that uses Dispatcher.Invoke/BeginInvoke. It claims Mono's dispatcher never runs invokes posted into a pushed frame, and that this is why the path is only followed through the code. That explanation is wrong. The real problem is that Mono 6.8's WindowsBase has no working synchronous Dispatcher.Invoke. Invoke(Action) does not exist, so the worker thread fails to JIT, and the MissingMethodException ends the whole process once a ParserManager is built. Invoke(Delegate, object[]) and BeginInvoke(Delegate, object[]) throw NotImplementedException. Invoke(DispatcherPriority, Delegate) runs the delegate but never returns.

I only rewrite the comment. The tests keep exercising just the XML formatting. Listing each overload matters because a future reader might otherwise try switching overloads or pumping frames, and each of those fails in its own way. The process-ending case is the most important to spell out: it is not a test failure but a crash of the test host.